Several public enums in the device IO, Misc and Logging namespaces carry a block of extra members that callers refer to by name. Some of these are spelling aliases of an existing member, such as NONE for None or USER for User. When such an alias sits in the middle of the block, every member after it silently takes a value that another member already has. Distinct names then compare equal, ToString and parsing return the wrong name, and switch statements over these enums can break. Each added name should get its own distinct value, and only the true aliases should share one with their target.

The added members at the end of each enum mostly take implicit values. The block also holds alias lines such as NONE = None, USER = User, SPI_3WIRE = SPI3Wire, Multi_Project = MultiProject, the PTP_MODULE/SI533X/SI55xx group, and Ok = OK. In C# the member after an explicit assignment continues counting from that assigned value. So in Error/Failure/Ok = OK/Warning, Warning becomes OK plus one. That is whatever original member follows OK, so Warning is silently equal to it. The same happens after NONE = None in the storage enum: NVM and everything after it in the list land on None plus one and upward, on top of real members. The comment above each block says values should be shared only where the spelling alone differs, and today that rule is broken.

The start of each block has a related problem. The first added member takes the last original member's value plus one, and the last original is not always a plain counter. In LogSource it is Standard = MCU|EVB|DUT|Other, so API follows a combined mask value, not the end of the range. CrosstalkState in the clock file ends its originals with Harmonic_Any, a combination of harmonic flags. ClockConfigMode has attributes on the originals, and reading the block's start from them is error-prone.

My fix has two parts. First, I move every alias line to the very end of its enum. An alias with nothing implicit after it cannot shift anything. In the Misc device-family enum, NONE = None and SI538X = Si538x_4x already sit at the end, so the others join them. Second, I give the first added member an explicit value that pins where the block starts: ACCESS = 5, Dual_DUT_EEPROM_Dual_I2C = 3, AceFast = 2, BIN = 7, FP = 14, Airflow_1_m_s = 4, Error = 3. For LogSource I use API = 64, which puts the added names numerically above All = 0x3F. The other option is to give every added member an explicit number. That makes the lists long and fragile to edit. Reordering plus one anchor keeps the alphabetical layout of the non-alias names and makes the block's start obvious.

There are edge cases. In the flags enum the added LogSource names after API are not single bits. Values above 64 still share low bits with USB, MCU and others, so OR-ing them with real sources means nothing. I am only making them distinct, not flag-safe. The values of the added members shift with this fix, so I should probably check whether any of these enums is persisted or serialized by number rather than by name. The original members keep their values, because nothing before them changes.

The same pattern exists outside this file. The readback, comm-interface, pin-drive, socket and firmware-type enums in the IO namespace need the same move-and-anchor edit. So do ClockConfigMode, ClockType, ClockPairMode and CrosstalkState in the clock file. Any further enums built the same way need it too. I also need to check that no caller switches on two names that are now distinct but that it treated as one.

A reflection-based test over these enums should group members by underlying value. It should assert that every group with more than one name is a listed alias pair: NONE with None, USER with User, Ok with OK, and so on. It should check that the original members still have their old values, and that ToString on a non-alias added member such as Warning or NVM returns its own name.